When an admin API endpoint fails, the 500 response carries the whole serialized exception: message, stack trace and inner exceptions. Clients should get a plain 500 with no exception details, while the full error still goes to the server log for diagnosis.

Every catch block in these admin controllers, including the GetLicenseInfo handler here, logs the exception through Log.Error and then returns a 500 StatusCode with the exception as its second argument. That hands the exception object to the response as its body, so the client receives internal details it has no use for. Serializing an Exception may also be fragile, since members like TargetSite probably do not serialize cleanly, and the error path itself could then fail. The Log.Error call already keeps the details on the server.

I will drop the exception argument and return a bare StatusCode(500) in each handler. The folder-data controller does the same with StatusCodes.Status500InternalServerError. A shared exception filter or a ProblemDetails body would be cleaner. But every controller already has its own try/catch, so keeping that shape is the smaller and more uniform edit. A test should force an action to throw, then check that the response is 500 with an empty body and that the error was still logged.